Several helpers in the correspondence business-logic layer assign a result to a throwaway local and then return that local on the next line. This adds noise without meaning. The methods should return their values directly, and their behaviour must stay exactly the same.

In this file, Mid computes s.Substring(a - 1) into returnValue and returns it. The template-building method calls oBLReportTemplate.ReplaceAllBookMarks(TemplateText, oBookMarkCollection), stores the result in DocText, and returns it. Neither local is read anywhere else, so each is pure ceremony. I'll return the expressions directly. The same pattern shows up elsewhere in the namespace: Save builds an empty string only to return it, and the lookup helper stores Source.IndexOf(...) in IndexValue before returning. I'm cleaning those up together so the layer reads consistently.

This is a behaviour-preserving refactor. Evaluation order is unchanged, and exceptions stay where they were: a null s or an out-of-range a still throws from Substring. I'm not renaming anything or changing any signatures. Existing tests of Mid's 1-based offset and of bookmark replacement output should pass unchanged, and a quick check that Save still returns an empty string is enough.